In the motor ground-probe helper, the local holding how far the downward probe reaches is called `ground`. The name reads like a hit result or a flag, not a length, so the sweep calls and the comment about snap reach are harder to follow. It should be renamed to say it is a distance, with behaviour unchanged.

The helper starts with a short default reach of .005. When `motor.GroundingStatus.SnappingPrevented` is false, it widens that reach to the capsule radius. If step handling is on, it uses the larger of the radius and `MaxStepHeight` instead. Either way it then adds `GroundDetectionExtraDistance`. That value goes to `Sweep` twice: once to snap the start position onto stable ground, and once at the candidate to check for ground within the 0.015 snap-prevention band. Calling it `ground` next to `hit`, `Stable` and `grounded`-style logic invites misreading, because it sounds like "is grounded" rather than "how far to look". I'll name it `probeDistance`, which matches the existing comment about the probe reaching "as far as the motor would snap". The blast code elsewhere is also being cleaned up, though that cleanup inlines its own `probeDistance` local rather than keeping the name.

This is purely a rename of one local. The default value, the conditional widening and both `Sweep` arguments stay as they are, so I'll only recheck that every use is caught and the file compiles. Any existing test of the snap-prevention result should pass unchanged. It is worth pinning that the probe still reaches radius-or-step-height plus extra distance when snapping is allowed.